Some item behaviours are not covered well enough by the item tests. A weapon that changes a kart's maxSpeed is only checked while the effect is active, so an effect that never wears off would pass unnoticed. Weapon use records what gets spawned but not where, so an object appearing far from the shooter goes unseen. The TNT test also never covers the AI kart entering a mover zone after the hit. The tests should catch all three.

Today the per-weapon effect loop waits, then checks that Host.Inspect(kart) contains the expected text, or that the object was thrown above y + 10. For entries whose text starts with "maxSpeed", that only proves the slowdown or boost arrives, not that it goes away. I'll add a second step for those entries only: wait 11 more seconds and assert the text is no longer in the inspection. "thrown" and the disabled entries keep their current single check. The 11 seconds is my bound for the effect to lapse. If a real effect lasts longer, the test will flag it and the number needs revisiting rather than the assertion dropping.

The weapon-use helper builds a string from the names of new objects, plus "+" and the extra nos, plus "glitch" when the other kart is kinematic. Names alone can't show an object spawned in the wrong place, probably at a default or stale position. So I'll check whether any new object lies more than 50 units from the shooter's transform and append " far" to the string. Each object has to be cast to Component to reach its transform. Any expected strings for weapons that really do spawn far away will need " far" added, and I still need to look at which ones those are.

For the TNT test, I'll send AI_Kart0(Clone) into MoverZone after the hit and before the final wait. The existing asserts still have to hold: three TNT0 sounds, a boom, and the AI kart's state afterwards. That pins down that a mover zone doesn't disturb the TNT sequence.